The common helper and service code has picked up small bits of noise that make it harder to read. Log and data file paths are built by turning Path.DirectorySeparatorChar into a string by hand at every join, even though string concatenation already handles a char. The local IP getter stores its result in a throwaway local before caching it. A few nearby spots elsewhere in the service have similar clutter. Behaviour must stay exactly the same, with the same paths, the same cached IP and the same timer start. The aim is code that is easier to read and review.

In this helper class the LocalIp getter runs a LINQ chain over NetworkInterface.GetAllNetworkInterfaces. The chain takes unicast IPv4 addresses that are not loopback, picks the first one, and converts it to a string. The result goes into a local named str, and only after that into _LocalIp. The log-writing code, the per-directory log writer and WriteDataFile all build paths the same way: BasePath, then Path.DirectorySeparatorChar.ToString(), then "Log", then another explicit ToString() on the separator. Nothing is broken here. It is just verbose.

The simplest fix is to drop the ToString() calls. In C#, when a string and a char are joined with +, the char is converted to its text form, so every resulting path string is unchanged. I also considered Path.Combine, which is the idiomatic option. I am not using it, because Path.Combine does not add the trailing separator these paths rely on, and because of how it treats a second argument that looks rooted. Switching would risk small changes in behaviour in a pass that is meant to be purely cosmetic. For LocalIp I assign the chain's result straight to _LocalIp. The null-conditional after FirstOrDefault still gives null when no address matches. In that case the cache stays null, and the getter tries again next time, exactly as it does now.

The same cleanup applies in the other files. ServiceCenter joins ExcutePath and ClientName with the same ToString pattern, and its process check has a duplicated ps == null condition that I can remove. PathHelp creates an instance only to reach its own assembly, and typeof(PathHelp) gives the same Assembly.Location. In the worker, ExecuteAsync reads isStart into an unused variable just to trigger the static constructor. Accessing InitTimer already does that, so the read can go, as long as the comments are updated to say so. I am also renaming the unclear locals SimpleDir and localFire to names that say what they mean.

A test should confirm that the log directory, the per-name log directory and the WriteDataFile target path come out byte-for-byte the same as before. It should also confirm that LocalIp returns the same value, stays null when no non-loopback IPv4 address exists, and that the timer still starts.